When the tray agent fails at startup with exitOnFailure set, it shows its error box and shuts down, but the shutdown is not marked silent, so the close path may still act as if it were a normal exit. The agent also keeps its own native declarations for what DotNetCommon.BaseApp already offers.

Today the App class declares its own DllImport for User32's RegisterWindowMessage and for GetOSDisplayString from engine.dll. LicenseChangedNotification is built from that local import. DotNetCommon.BaseApp already exposes both, so I want one source of truth. I keep GetOSDisplayString as a public static wrapper that forwards to BaseApp, because callers probably reach it through App. LicenseChangedNotification now calls BaseApp.RegisterWindowMessage with the same LicenseChangedMessage, so the registered message should not change. I still need to check that BaseApp's versions return the same thing, including the BStr marshalling of the OS string.

In the exitOnFailure branch, the agent shows string 8737 in an error box and calls Current.Shutdown, but bSilentClose stays unset. The user has already seen the error, so the shutdown should be silent. I set bSilentClose to true just before Current.Shutdown. A test should check that this failure path leaves bSilentClose true when shutdown starts, and that the paths where exitOnFailure is false still simply return.